The response status enum's members repeat their numeric value in the name, as in Created_201, and the enum is being moved inside the ResponseCode type. The TypeData controller's create action should use the plain Created name and still build.

Right now this controller imports CYDEVEX.Transverse.Models.Response.BaseApi.ResponseCode as a namespace and wraps the insert result with StatusCodeEnum.Created_201. It also sets HTTP 201 separately through StatusCodes.Status201Created. Once StatusCodeEnum lives inside a ResponseCode type, probably a static class, a plain using directive no longer brings the enum into scope. I could write ResponseCode.StatusCodeEnum at every call site or add an alias. A using static directive keeps the call sites short, though. It also matches how every other controller with a create action is being updated.

The member becomes StatusCodeEnum.Created. Its underlying value still needs checking to confirm it stays 201, because the envelope code has to match the HTTP status and clients read that code. Any leftover code reference to Created_201 in the project will fail to compile, so searching for it is worth doing, including in comments. A test should POST a new TypeData and assert both the HTTP 201 and the envelope code.